Asset bundle tickets misbehave around loading and unloading. Asking an idle bundle to load starts two separate loads of the same bundle. Cancelling a pending load, or a load that fails, leaves the ticket stuck as "Loading", so it cannot be asked to load again. Unloading a bundle while asking to keep its loaded assets still destroys the cached asset objects. I want each load request to produce one load, a cancelled or failed load to return the ticket to idle, and unload-without-destroy to leave loaded assets alone. Tickets also need to be constructible with their manager, path, dependencies, assets and scenes so the behaviour can be tested.

Today `RequestLoad` calls `OnBundleStartLoad`, which enqueues a new `AssetBundleLoaderContainer` with the manager only when `State` is `Idle`, and only afterwards sets `Loading` and creates a fresh `mLoadPromise`. `RequestLoad` then creates its own loader container right after. From `Idle` that means two load requests for one bundle. From `Unloaded` only the second one runs. The comments even say so. The cancel path, `OnBundleCancelLoad`, removes the queued entry and cancels the promise, but it never touches `State`, so the ticket stays `Loading`. `UnloadAndDestroy` calls `container.Unload()` on every cached container no matter what `destroyLoadedAssets` says. That is wrong when the caller wants the loaded objects kept.

For the double load, I'll make `OnBundleStartLoad` purely a state transition: log, set `Loading`, and make a new promise. The loader container that `RequestLoad` creates is then the only load, and it either loads at once or queues with the manager itself. I could instead keep the enqueue in `OnBundleStartLoad` and drop the container in `RequestLoad`. But the container path already handles both `Idle` and `Unloaded`, and it is where the load actually happens, so that is the one to keep.

Cancelling should leave the ticket reusable, so `OnBundleCancelLoad` will set `State` back to `Idle` after cancelling. The loader container's failure handler currently cancels `mCachedTicket.LoadPromise` directly and leaves the ticket `Loading`. It should route through `OnBundleCancelLoad` instead, which means making that method `internal`. `OnBundleLoaded` becomes `internal` too, so the container can report success. One edge case: if the ticket already reached `Loaded` some other way, a late failure from a stale container must not knock it back to `Idle`. The container should therefore check `State != Loaded` before cancelling. On the failure path `CancelQueuedLoad` runs for a container that is active, not queued. I still need to confirm that this is a harmless no-op in the manager.

In `UnloadAndDestroy` I'll only unload the cached containers when `destroyLoadedAssets` is true. The cache still gets cleared either way, so later loads recreate the containers, and the state still goes to `Unloaded`. Tests need to build tickets directly, so I'll add a public constructor that takes the manager, path, direct dependencies, asset list and scene list, and starts an empty `mLoadedAssets` dictionary. The manager side probably needs matching work: a real constructor, a computed `IsLoadingAssets`, and resolving bundle file paths against the data folder so real files can be found.

Tests should pin down several things. A load request from idle produces exactly one load and ends `Loaded`. Cancelling a pending load returns the ticket to `Idle`, fires the promise's cancel, and a later request loads normally. A missing bundle logs an error, cancels the promise, and leaves the ticket `Idle`. Unloading without destroy keeps previously obtained assets alive, while unloading with destroy releases them. With all the load slots busy, a queued load that is cancelled never runs.